Inserting a type into every namespace of the target assembly breaks because the loop over the target's types is disturbed when new types are added during it. Also, non-public nested source types can become NestedPublic copies. Insertion should finish cleanly and keep non-public types non-public.

The namespace-matching loop enumerates _targetAssembly.MainModule.Types directly, and InsertType adds to that same list inside the loop. The collection therefore changes under the enumerator, which probably throws or at least gives undefined iteration. Walking a snapshot is the simplest fix. I copy the list into an ArrayList before the foreach, so newly inserted types are not visited and the existing skip and match logic stays the same. Restructuring InsertType to defer its additions would touch more code for the same effect.

The visibility helper tests (typeAttributes & TypeAttributes.Public) == TypeAttributes.Public. Public is a single low bit, and values such as NestedPrivate, NestedAssembly and NestedFamORAssem share it, so they wrongly map to NestedPublic. That contradicts the comment beside the check. Masking with VisibilityMask and comparing against Public fixes it, and the else branch still yields NestedAssembly. Tests should cover inserting into several namespaces without error, and that a NestedPrivate source maps to NestedAssembly while a Public one maps to NestedPublic.